The Givex loyalty screen keeps several configuration values behind names that say nothing true about them. The terminal number is exposed as Priority, the business date as GetTimestamp, the carry-over switch as IsVisible, the carry-over folder as GetPrompt, and the web service password as GetFooter. The code reads as if it handles screen layout. Comments have to explain that an empty footer really means a missing password. Callers in carry-over, loyalty processing and the Givex client are easy to misread. Each accessor and its backing field should be named for what it actually holds, with behaviour unchanged.

Right now LoyaltyScreen reads the Givex client settings and stores them in fields named for other things. The platform's TermNum goes into priority. DOB goes into timestamp. The "Carryover" boolean goes into visible. "CarryoverPath", which falls back to ExtDataDir, goes into prompt. "WebServicePassword" goes through SetFooter into webServicePassword. So the field name for the password is already right, and only its accessors are wrong. Public getters with the same misleading names appear on IScreenElement and IKeypadScreen, and consumers call them. The carry-over class builds carryoverEnabled, carryoverDataFilePath, platformNumber and dayOfBusiness from IsVisible, GetPrompt, Priority and GetTimestamp. The loyalty processor stores Priority() in m_Priority. GivexCouponClient takes its Password from GetFooter.

The cause is naming, not logic. Nothing calls these values by the wrong name for a good reason. The result is that two places need comments to explain themselves: the configuration check in LoyaltyScreen, which warns that GetFooter is the password, and the GivexCouponClient constructor doc. A comment that explains a name is a sign the name is wrong. I want to fix the names and drop those comments, not add more.

I could leave the interface names alone and add well-named properties beside them, or just improve the comments. That would leave two ways to reach each value and keep the misleading members on the interfaces. These interfaces are internal, so renaming them in place is cheap and the compiler finds every caller. I'll rename each member on both interfaces: Priority to GetTerminalNumber, GetTimestamp to GetDateOfBusiness, IsVisible to IsCarryoverEnabled, GetPrompt to GetCarryoverPath, and GetFooter to GetWebServicePassword. I'll rename the matching private setters and backing fields too. I'll keep the existing Get/Set/Is method form with SpecialName and NoInlining rather than switch to properties, so the change stays about names only. The one inconsistency is Priority, which lacks a Get prefix. I'll bring it into line as GetTerminalNumber.

Every call site has to move together. That means the carry-over constructor, the loyalty processor's constructor and its m_Priority field (which becomes m_TerminalNumber), GivexCouponClient, and the startup code that builds AtgConnectProvider from genericConfigAccessor.Priority(). Other implementers of IScreenElement or IKeypadScreen, if any exist, still need a look, because they must implement the renamed members too. I'll search for anything that reflects on member names or binds to them by string, such as serialization or logging. An internal rename would not catch those at compile time.

Edge cases are about keeping behaviour, not new branches. The configuration keys stay exactly the same: "Carryover", "CarryoverPath", "WebServiceUserName", "WebServicePassword" and "Title". The defaults stay the same too: false, ExtDataDir, null and "Givex". The error messages logged when WebServiceUserName or WebServicePassword is empty keep their text. Only the getter they call changes. No value changes type. The date is still a DateTime and the terminal number is still an int.

A test should build LoyaltyScreen from settings with known TermNum, DOB, Carryover, CarryoverPath and WebServicePassword values. It should check that each renamed getter returns the right one. That pins GetWebServicePassword to the password and GetCarryoverPath to the path, not to the title or user name. A second case should leave CarryoverPath unset and confirm the ExtDataDir fallback still applies. A third should leave the password empty and confirm the configuration check still logs the missing-password error. A compile-only check that GivexCouponClient reads its Password through the new accessor completes the set.